The event exchange screens no longer compile or look up required items correctly. The exchange data's needed items are now grouped by drop type, and they are no longer a flat map keyed by item ID. The view that shows a player's required-item counts before and after an exchange must read quantities from the event-item group again.

Today EventExchangeUserItemDataView indexes exchangeItemData.needItemData directly by item ID in two places. One is the after-exchange label, which shows itemCount minus count times the needed quantity and can go negative. The other is the per-item count label. The exchange data now nests needed items under a drop type first, so those lookups are wrong. The check modal that builds these views already iterates the event-item group's Values and looks each one up in Cache.user.eventItemHaving. This view only ever deals with event items, so I key it with APP_DEFINE.DROP_TYPE.EVENT_ITEM to match. I do not generalise it to other drop types, because nothing here shows other types.

Both lookups still throw KeyNotFoundException if the exchange lacks the item. Now they also throw if the event-item group itself is absent. A test should check that quantities come from the EVENT_ITEM group. It should also cover the subtraction for a few counts, including a result below zero.